In W_Pristup, the Rôzne_Oprava handler keeps the new edit window it opens in a local variable named Ldopl. That name seems to come from some other window's code and says nothing about what the variable holds. This makes the method confusing to read next to its sibling windows. The variable's name should make clear that it holds the window being opened. Behaviour must not change at all.

Rôzne_Oprava first checks whether the Server is both at BOF and EOF. If it is, it shows the "Prázdny výber" notice. Otherwise it creates a new W_Pristup with Owner, two NILs and this as its arguments. It stores that window in KODYGlobal.Functions.oAktualneOkno, sets its Size to G_POPL_SIZE and its Origin to G_POPL_POINT, sends it EnablePristup and show, and returns this. The local that holds the window is called Ldopl. That name is unclear here and is misleading, since the object is a W_Pristup window. I want a generic window name, oWin, which fits the Hungarian-style "o" prefix used for objects elsewhere, such as oAktBrowser.

This is a pure rename, done alongside similar cleanups in sibling windows, for example uTmst in W_Kody and the constant renames in W_CisVeduci and W_Nedopl. I keep the variable as __Usual and keep every IVarPut and Send call string exactly as it is. Retyping it to W_Pristup with direct property access would be tidier, but it risks changing late-bound behaviour, so I leave that alone. The variable is local, so nothing outside the method is affected. A check only needs to confirm that opening the edit on a non-empty selection still shows a correctly sized and positioned window with EnablePristup applied, and that an empty selection still shows the notice.